The Child Safe area's reports step in the Issue 17 walkthrough covers the column report (901), the statistics report (904) and the plain report (900). It does not cover report 902, which opens a dialog for choosing one of the standard reports and running it on the people with Child Safe records. When that dialog opens, the steps leave it unanswered, so the run cannot exercise it. I want the walkthrough to be able to name a standard report, pick it in that dialog, process it and close the dialog. That way report 902's output, a standard report covering only those with Child Safe records, can be checked like the others.

Right now the Reports step opens ChildSafe and presses Process once with nothing chosen, which the code refuses. Then, for each input line, it picks the tree node with that text, says which report was chosen and presses Process. Answer sends each dialog that appears to its handler. PreFlight_Statistics_Filters goes to Content and Manage_Teacher_Filter gets its Load button pressed. There is no handler for PreFlight_Standard_Report, so when "Run Standard Pastoral Care Report" is chosen, that dialog sits open and nothing drives it.

The dialog needs to know which standard report to pick, and the input lines are the only channel the step has. So I plan a line prefix, "standard:NAME". The Reports loop stores the name in a public field and skips to the next line, and that line has to come before the report line that opens 902. That keeps the existing one-line-per-report format and needs no second argument. I could have hard-coded a report name in the handler, but the line makes the choice visible where the test is written.

The dialog's tree is nested, since custom reports and letters sit under folders. A search of the top-level Nodes, the way the main form's tree is searched, probably would not find "Check List 1". So the handler walks the whole tree recursively into a flat list and selects the first node whose text matches. It says "STANDARD" with the name and Selected_report_To_run, presses btn_Process and then btn_Cancel. Under Mono the modal loop can keep going after Close, so if the dialog is not yet disposed I also set DialogResult to Cancel so ShowDialog returns. I schedule the handler through Class_Steps.Later rather than a plain BeginInvoke. The tree is probably filled as the dialog loads, and selecting a node before that would find nothing.

For the column report, the dialog ticks only the risk and event columns, not every list. I'm updating the Reports summary to say so alongside the new line format, and the module summary now mentions entry 7's reports.

The test should run entry 7 with the three existing reports followed by "standard:Check List 1" and "Run Standard Pastoral Care Report". It should first create the Training/custom, Training/letter and Local_settings/Custom_Templates folders under the data directory, because the standard report tree lists those folders and probably fails without them. It should assert no ERROR or EXCEPTION, keep the existing assertions, and check for a page "Check List 1|Brown|Ann|Smith|John|Page: 1". That pins down that only the two people with Child Safe records appear and Mary, who has none, does not.